On a ticket, the "previous" summary fields stay blank when a ticket has exactly two updates or exactly two notes. This covers the previous update's user name and date and the previous note's text, single-line text, author and date. They only fill in once a third entry exists, so a ticket with one follow-up never shows who or what came before the latest entry. These fields should show the second-to-last entry whenever there are at least two entries, and stay empty otherwise.

The ticket model exposes "previous" properties that read index Count - 2 of TicketUpdates and TicketNotes. These are PreviousUpdatedByUserName, PreviousUpdatedDateString, PreviousNote, PreviousNoteLine, PreviousNoteByUserName and PreviousNoteDateString. Each one guards the read with Count > 2. That is off by one. Index Count - 2 is already valid when Count is 2, because it points at element 0. So with exactly two entries the guard fails and the property returns "" even though a previous entry exists.

The fix is to change each guard to Count > 1. That is the exact condition under which Count - 2 is a non-negative index. I keep the existing ternary style and the null checks as they are, and I don't switch to a LINQ helper like ElementAtOrDefault, so these properties stay consistent with the Last* ones next to them. With a null list, zero entries or one entry, the properties still return "". The Note-based ones still fall back to "" when Note is null. PreviousNoteByUserName and the date strings return whatever the entry holds, which may be null. That is unchanged.

A test should build ticket objects with zero, one, two and three notes and updates. It should assert that every Previous* property is empty for zero and one. For two, it should return the first entry's fields. For three, it should return the middle one. Separately, the LastSeenDate getter has the same "missing value" concern: it should read a nullable DateTime instead of forcing a conversion. The login history save in the session class is also awaited now. These changes are unrelated to the ticket logic.